Worker lease reuse still depends on the multi-package static worker pool lease key feature toggle: whether a leased worker counts as reusable under the lease cap changes with that toggle. The behaviour should be settled for good, so that reuse under the cap no longer depends on a runtime flag. The lease-tracking calls in the resilient worker leaser should also say clearly that they deal with package workers. That matters because built-in workers are decided separately, and a generic name invites misuse.

Today `ResilientWorkerLeaserExecutor` asks `workerLeases` for a reusable worker under `workerLeaseCap` and passes `multiPackageStaticWorkerPoolLeaseKeyFeatureToggle.IsEnabled` into `GetReusableWorkerUnderLeaseCap`. A found lease is re-stored under `leaseKey` with `Update` and then tracked against the action and target. A fresh lease goes through the same update-then-track sequence. `GetAllLeasedWorkers` returns everything the tracker holds via `GetAllWorkers`. Every worker that passes through these paths is a package worker stored as `LeasedPackageWorkerDetails`. The generic method names hide that, even though the executor also carries a separate `wouldLeaseBuiltInWorker` path.

My plan is to retire the toggle from the reuse lookup. The tracker will always use the behaviour the toggle enabled, so the executor stops passing the flag. At the same time I'll give the tracker's lookup, track and enumerate operations package-worker names. The other option is to keep the flag parameter and default it. I'd rather not: that leaves a dead branch in the tracker and keeps the two lease-key shapes alive in the reuse logic. Renaming in the same step is cheap because the reuse lookup call site has to be touched anyway.

Several things need a look. The tracker itself has to change, and any other callers of the old names do too. `BuildLeaseKey` may still read the toggle and should probably be simplified the same way. If the injected toggle ends up unused, the field and its registration can go. The order has to stay as it is: update under the key first, then track for the action, so lookups by key and by action agree. Tests should check three things. First, a worker under the cap is reused, and one at the cap is not, regardless of any toggle state. Second, tracking still ties the worker to the action and target. Third, `GetAllLeasedWorkers` returns exactly the leased package workers.